Two playback bugs need fixing. Picking a random result in the results grid can crash when the chosen row has not been laid out yet after scrolling. While the waveform is zoomed, the current playback time used for end-marker stopping and "Continuous" section skipping is measured from the zoom start instead of the file start. Markers are then checked against the wrong position. Both should behave the same zoomed or not, and never crash.

In the random-pick handler I set SelectedItem, call ScrollIntoView, then fetch the row through ItemContainerGenerator.ContainerFromItem and call MoveFocus on it. ScrollIntoView doesn't realise the container right away, so ContainerFromItem can return null and the cast row then throws on MoveFocus. I'll force a layout pass with UpdateLayout after scrolling so the row normally exists. I'll also guard MoveFocus with a null check, because virtualisation can still leave it unrealised. Selection, scrolling and dgdGlobalRowChanged(null) should still run when the row is missing. Only the focus move is skipped.

In the position-update code, currentSeconds comes from BASS_ChannelBytes2Seconds on pos before the zoom offset is added back. The existing comment admits it is relative to the zoom start. The loop and "Continuous" checks that follow compare it against markers, and I expect those are file-absolute, though I should confirm how markers are stored. I'll pass pos + _zoomStartBytes when _zoomed, and leave pos itself untouched, since the later offset handling depends on it. Rewriting pos earlier could double the offset. Tests should cover two things: a zoomed region ending exactly at the end marker stops at the right time, and with no zoom the value is unchanged. Random selection on a long, virtualised grid should not throw.